The generated interop coclasses, such as VacuumPurgeGasTypeClass, declare that they implement their _Event interfaces, but they do not supply the event add/remove members those interfaces require. Every coclass should fully satisfy its coclass interface and _Event interface, so the interop assembly compiles and consumers can subscribe to events.

Today VacuumPurgeGasTypeClass is a plain class. It lists IVacuumPurgeGasType, VacuumPurgeGasType and IVacuumPurgeGasTypeEvents_Event as its bases, and its members are extern InternalCall methods like SetTargetValue. Nothing in this class body supplies the add_/remove_ accessors that IVacuumPurgeGasTypeEvents_Event requires. One option is to hand-edit each generated class body and append those accessors. I would rather make the class partial and put its event members in a separate generated file that holds the _Event accessors for every coclass. Those accessors are public virtual extern, matching how the other members are declared. The class body here stays untouched apart from the modifier, and regenerating the events file does not disturb it.

This class is one of many. Every coclass that gets a companion partial needs the same partial keyword, and VacuumPurgeGasTypeClass probably needs its own add_/remove_ entries in that events file. Its coclass interface, VacuumPurgeGasType, likely belongs in the new coclass-interfaces file with the CoClass attribute pointing back here. The main check is a build in which each coclass satisfies its _Event interface. It is also worth confirming that a class with no events still compiles as an empty partial.